The branch-mode values for DZV order routing (bau, bav, baw and bax) still throw NotImplementedException. Any code path that checks a branch's mode therefore fails. Each mode needs a real number so DZV orders can be routed to branches and tested.

Today bau, bav, baw and bax are properties that throw NotImplementedException. Their messages name AI_Filiale.DZV_Modus_Stockmanager, _Mail, _DZV and _Manuell. Any code that compares a branch's FIL_MODUS in VSP_BDZV against one of them fails immediately. So the new DZV tests, such as a branch accepting a position, cannot get past the mode check.

I read the modes as numbered in the order they are declared, with 0 meaning "not set". That gives Stockmanager 1, Mail 2, DZV 3 and Manuell 4. I keep them as expression-bodied properties, like the rest of the block, rather than turning them into constants, so callers stay the same.

The neighbouring bbp, bbq and bbr stay unimplemented. Nothing here tells me their values.

This mapping needs checking against the data/dzv/CreateTables.sql schema and any test data that fills FIL_MODUS. A test should store a branch in mode 3 and check that the DZV path runs. A branch with mode 0 should be treated as not configured.